Several methods in the printer business layer store a result in a local variable only to return it on the next line. One of these locals is oddly named EventHandler. The pattern adds noise and trips code-analysis warnings. The aim is tidier returns with identical behaviour.

In this file, the method that reads a user table calls CreateUserTableFormat, then ReadDBDataSet, then GetDataRecordList. It puts the result of GetDataRecordList in recordList and returns that. The deserializer reads an IAlertEventHandler from a MemoryStream. It casts the result into a local named EventHandler, which is PascalCase and shadows a familiar framework type name, and returns it from inside the using block. Neither local is used for anything else, so I can return each expression directly. The order of calls stays the same. ReadDBDataSet still runs before GetDataRecordList. The return still happens inside the using block, so the stream is disposed after ReadObject runs, as it is now.

The same pattern appears in related files, in GetPrinterPropertys, GetJobLogByInfo and the two PrinterGroup creation paths, so I'm cleaning those up together. I'm keeping the explanatory comment about the new group not going into printerGroupList. Because behaviour doesn't change, the existing tests should pass without edits. A round-trip test on the deserializer would be a cheap way to confirm it.